The laboratory egg counter shows only the eggs of the selected biome, while the list below it shows every stored egg, so the two disagree once an egg of another kind arrives. Hatching an alien should advance the front shuttle task's state without adding to a fuel task's count. The tests should pin both behaviours so neither quietly regresses.

The laboratory test currently stops after one egg: it checks "1/12" and the SWAMP entry in storage. That never exercises the case where the counter and the list can disagree. I want a second egg from a different source, so I finish a shuttle flight with an item of evoLevel 5. Then I close the Laboratory with OnWindowHideTop and reopen it through LabButton, because the counter is probably only refreshed when the window is shown. After that, "2/12" should appear, since RefreshLaboratory now counts the whole EggStorageList. Counting only the selected biome would probably still give 1 if the new egg belongs elsewhere.

The hatch test currently asserts that currentCount grows by exactly one. That is the behaviour I no longer want for a fuel task. I rename the test so it says the alien moves the task a step but counts no fuel. I capture TaskState and currentCount together before the hatch. Afterwards, the state must differ from its earlier value, and the type and count must equal FOR_FUEL with an unchanged count. Asserting on the type also guards against the front task not being a fuel task, which would make the unchanged count meaningless. Using TaskType means the file needs the Evolution.Enums namespace.